Converting a SQL Server CREATE EXTERNAL TABLE whose PolyBase LOCATION starts with a slash, such as '/files/2024/', produces a Snowflake stage reference with a doubled slash after the stage name. The output should have exactly one slash between the stage and the path, so the converted location resolves to the intended files.

The PolyBase options replacer builds the Snowflake location by joining the cleaned DATA_SOURCE name and the LOCATION string. It cleans the location with CleanStringLiteral, but it leaves a leading slash in place. The format already puts a slash after the stage. PolyBase paths are usually root-relative, so '/files/2024/' ends up behind a second slash. The simplest fix is to trim leading slashes from locationPath right where it is computed. Changing the format string instead would break locations written without a leading slash. I trim only the start, so a trailing slash such as 'files/2024/' stays as the user wrote it, and repeated leading slashes collapse too.

The test should convert '/files/2024/' with DATA_SOURCE MyStage and assert that the output contains LOCATION = @"MyStage"/files/2024/ with a single slash. I put a deliberately broken file in the same batch so the test also shows that a parse failure in one file does not stop the external table file from converting.